Fetching TDS details, advance tax paid details and partial ITC details does not produce usable results. The response's key unwraps fine, but the data payload is then run through the same routine as the key. That gives the wrong output for the JSON deserializer, so the typed result objects are not filled in. The return status call on the same flow, and other ledger calls in the codebase, already decode their payloads correctly. These three requests should decode their payloads the same way so callers get real detail objects back.

Each of the three detail methods handles a successful response the same way. It first decrypts `rek` with the session encryption key using `TPCrypto.AesDecryptBase64`, which gives the per-response key. It then decrypts `data` with that key, again through `AesDecryptBase64`, and hands the string to `JsonConvert.DeserializeObject`. The return status method in this same file does the inner step with `TPCrypto.AesDecryptData`. It even carries a comment warning that the two routines are not interchangeable. So the three detail methods run the payload through a routine meant for the key layer. What comes back is probably not the plain JSON text the deserializer expects, which is why the result objects end up empty or the call fails.

The fix is to use `AesDecryptData` for the inner layer in all three methods. The outer `rek` step stays on `AesDecryptBase64` with `SessionEK`, and the rest of the success path is left alone. I'm not adding a new helper or changing `TPCrypto`, because the return status path already proves the correct pairing works. The RetLiab balance call in the ledger code has the same mismatch, with a comment admitting it, so I'm switching that one to `AesDecryptData` too. Once all these call sites match, the warning comment in the return status method no longer explains a difference, so I'm deleting it. The local name `AdvTaxPaidDetailJson` is reused in the TDS and ITC methods. That is confusing, but it doesn't change behaviour, so I'm leaving it.

A test should take a response where `rek` is encrypted with a known session key and `data` is encrypted with the unwrapped key. It should check that each of the three methods, plus the RetLiab balance call, deserializes into a populated `TDSDetailJson`, `AdvTaxDetailJson`, `PartialITCDetailJson` or `RetLiabBalanceJson`. Non-success responses should still follow their existing error path.